The factory methods in CStdZettelView_EditBase that create the tab header items (Zeiten, Stundenart, Baustelle, Leistung, Mitarbeiter, GPS) each pass `this` with an explicit cast to ITabbedDialogBase. The cast is noise and makes these overridable methods harder to read and maintain. The tabs should get the view passed directly, with the same tabs created as today and the same behaviour at runtime.

Each Create* method builds its CTabHeaderCtrlItem_* with `(ITabbedDialogBase) this`. CreateTabBaustelle also passes `this.m_TabStundenart`. The class derives from CTabbedDialogBaseView_AssistentM…, which probably implements ITabbedDialogBase already. That would make the cast an ordinary upcast that the compiler does on its own. I drop the cast in all six methods and pass `this` as it is. The constructor arguments stay the same, including m_TabStundenart for Baustelle. I keep the methods virtual and keep their return types, so subclasses that override them are not affected.

The risk is overload resolution. If any of these tab constructors has a second overload whose parameter type is closer to the view's concrete type, or if the base class does not implement ITabbedDialogBase after all, a plain `this` could pick a different constructor or fail to compile. I still need to check the constructors of each CTabHeaderCtrlItem_* class and the interfaces on the base class before I commit to this. Other files probably need the same cleanup at their call sites. A test should build each tab through these factory methods and confirm that each one gets the view as its ITabbedDialogBase. It should also confirm that the Baustelle tab still receives the Stundenart tab.